The result types for site checks are stubs, and every accessor throws a "Site checks and fixes" not-implemented exception. The checking session cannot report anything, and the UI cannot ask which endpoints, physical paths, bindings, SNI or SSL settings, app pool users or reachable websites failed. It also cannot ask how many Web.config values failed, or whether the QuatefenConfig.xml check passed. The result types should hold what each check found and answer those questions, naming the failing host names or folders. Then a checking session can run end to end and show its findings.

Right now ExistingSiteChecksResult has public fields for some results, such as adauth and quatefenConfigResult. The seven list getters, fnGetMissingEndpoints through fnGetNotReachableWebsites, all throw NotImplementedException. WebConfigCheckResult.fnGetCountOfFailedWebConfig and QuatefenConfigCheckResult.fnConsolidatedResult throw the same way. The checking session in ExistingSitesManager is being built out in the same effort. It creates one result object per session and has each check write its own part under a lock. Until these types carry state, that has nowhere to go.

For the session result I'll back each getter with its own list, initialised empty. A check that finds nothing then leaves an empty list rather than null, and callers can take the count or iterate without guarding. I'll make the lists internal so the checks in ExistingSitesManager can fill them, while outside code only reads through the getters. The getters return the live list, not a copy. The manager already serialises writes through its session lock, so copying would add allocations for little gain. I'll note in the doc comment that the entries are endpoint host names or folders.

WebConfigCheckResult needs to know more than a count, because a later fix or a detail view will want the failing keys. So I'll keep a dictionary from key to pass/fail and derive the failed count from the false entries. That needs System.Linq, and System goes away once nothing throws. When the file cannot be read, the check can record a single "Web.config" entry as failed, and that yields a count of one. QuatefenConfigCheckResult gets two booleans, file readable and e-mail settings complete, and the consolidated result is their conjunction. An unreadable file therefore fails, whatever the second flag says.

Tests should pin down a few things. Fresh results return empty, non-null lists. The failed count ignores passing keys and counts only the false ones. fnConsolidatedResult is true only when both flags are true. The check implementations in the manager still need a look, to confirm they write into these lists and the dictionary rather than replacing them.